The EtherCAT dialogs no longer build against the current AlnoTo and TelmeDor libraries. This form's designer code imports the mailbox types as if MailBox were a namespace. It also sets its Export, OK, Cancel and file-system seek buttons to a border style value, RoundRectangleSmall, that the button control no longer offers. Sibling forms hit the same kind of breakage with renamed mailbox request names, button states and message-box default buttons. The form needs to compile again and keep the same look and behaviour, with its buttons still drawn with a normal border.

Right now the designer file opens with a plain using directive for AlnoTo.Direct.EtherCAT.MailBox. It then assigns TelmeDor.VELRETORButton.tBorderStyle.RoundRectangleSmall to the BorderStyle of four buttons: nctButton_Export, nctButton_OK, nctButton_Cancel and nctButton_SeekInFileSystem. The companion forms are moving to a static using for the same name, which probably means MailBox is now a class and its nested types are reached through it. The ordinary using directive would then fail, so this file needs the static form too.

On the border, one of the other forms is switching a button to tBorderStyle.Single. That form is also dropping the old All value, so Single appears to be the plain bordered choice the control now supports. I'll use Single on all four buttons. Each of them keeps BorderRounded = true, so some rounding is probably still requested through that flag rather than through the style enum, though I should check how the control draws that combination. I considered picking a different enum member that sounds closer to "round rectangle", but Single is what the rest of the change standardises on, and keeping the forms consistent is worth more than guessing at a near match.

Nothing else in these button blocks needs to move. ButtonState stays tButtonState.Normal, and CaptureFocus, EnableBeepByDown and the click handlers are untouched. Normal isn't among the state names being renamed elsewhere, where BUTTON_UP becomes Up, BUTTON_DOWN becomes StayDown and ReadyForSelect becomes Up, but I should confirm it still exists in the updated enum. The same goes for anything else this designer file references from the mailbox types further down. Once the using becomes static, any identifiers that resolved through the old namespace import need a look.

Because this is designer code, opening the form in the designer afterwards matters. The designer may rewrite the file, and I want it to keep Single rather than fail to deserialize. The check I care about most is that the project compiles. Beyond that, a small test or manual pass should pin down that the four buttons come up with BorderStyle Single, that OK and Cancel still raise their click handlers, and that the dialog layout is unchanged.